Buying power and brake upgrades in the garage uses up the grade and disables the button, but it does not change how the car drives. A fully upgraded car should pull away faster and stop sooner on the road. Also, holding the back button while moving forward should first brake the car and then take it into reverse. Upgrades the player pays for need to matter in play.

The garage test in MainSceneTests only checks the bookkeeping. After the power purchase it checks that USERCARPOWERGRADE_1 reads 0 and that btnPower is disabled. Nothing checks that a grade reaches the car's physics, and in practice the grades probably never reach the torque or brake values. I want a road check, not an inspection of a torque field, because the player sees the speed label. So I run City twice through TestEnv.Play with the power and brake grades both at 0 and then both at 10. Tutorial prefs are set so no overlay gets in the way. In each run I hold btnMoveForward for 2 seconds and read uiPlaySpeedShow/lab_maxSpeed, then switch to btnMoveBack for 0.5 seconds and read it again, pulling the two integers out with a regex.

The thresholds are margins, not exact speeds, because physics timing varies. At full grade the speed after 2 s must beat the plain run by more than 10. The speed lost while braking must beat the plain loss by more than 2. The driving fix in the car controller and the upgrade lookup happen in other files. DrivingTests also has to stop assuming that btnMoveBack from rest means instant reverse. It should drive forward first, then hold back, and check that the velocity along forward goes below -3 while gear R and negative motor torque still show.